In AdvancePanel, the advance spin handlers store the slot returned by AdvanceLogic.Advance and AdvanceLogic.AdvanceWithVideo in a variable called tmp. The name hides what the value means. It should be clear that it is the slot to rotate to, and behaviour must not change.

Both handlers set isRotating and call into AdvanceLogic. They keep the result in tmp and pass it to StartRotate when it is greater than 0. The plain path also clears isRotating when the result is 0 or less. The value is really the slot the wheel spins to, so I am renaming tmp to slot in both places. The same kind of cleanup is happening in other files: dir becomes targetX, mony becomes money, and so on. I am not adding a helper to merge the two handlers. They differ on purpose: the video path never resets isRotating when the result is 0 or less. A pure rename should not quietly change that, though it probably deserves a separate look.

Nothing else refers to these locals, so no other code needs to change. There is no new logic for a test to pin down. An existing check should still see that a positive result calls StartRotate with that exact value. It should also see that a result of 0 or less on the plain path leaves isRotating false.